Several members in this control code carry opaque hex-like names, such as a component naming counter, a component lookup helper and the converter target-type constants. Readers cannot tell what they mean. They need meaningful names so the code can be maintained, with no change in behavior.

In the control's creation path, the name is built from GetType().Name plus a counter on Units.NetComponent, and the counter is then incremented. That counter is called f97ea91df56dcbce, which tells nothing about its role. In the same way, get_Components calls fcb7610282743836 to resolve a control name to a TPlatformComponent. The converter units have the same problem: each one exposes its own constant c18399251083a737 for the target type name, and JpegOptionsConverterUnit also has c2e181febce61586 for the performance type. My plan is a pure rename to ComponentNameCounter, GetValidComponent, TargetTypeName and PerformanceTypeName. I'm not restructuring anything, so the logic stays identical.

The declarations have to be renamed along with every reference to them, including the converters in the other files. I will search the whole project so no stale identifier is left behind. A rename could break any reflection or designer lookup that uses these member names as strings, so I need to check for that. Tests should confirm that generated component names keep their sequential form. They should also confirm that converter ConvertTo still produces instance descriptors.